The speed-and-position monitor EasyApp code still points at the old EvvaVik namespaces, but the shared libraries now live under Dorreren.FE and NessyFE. The maximum-speed binding needs to follow this so the project builds and stays consistent with its sibling adapters.

This file currently imports EvvaVik.UiExtenderCommon, EvvaVik.SpeedDirMon, EvvaVik.Common.BL, EvvaVik.Common.EasyApps and EvvaVik.Interfaces, and it declares itself in EvvaVik.SpeedAndPositionMonitorCommon.BL.EasyApp. The shared common, EasyApps and interface assemblies are moving to Dorreren.FE.*, and the speed/direction monitor and this module are moving to NessyFE.*. Unless every file in the module moves together, the EasyApp adapters and the view models that reference them through the namespace will no longer resolve against each other. So I map Common.BL, Common.EasyApps and Interfaces to Dorreren.FE, and SpeedDirMon and the module namespace to NessyFE.

The EvvaVik.UiExtenderCommon import has no replacement among the new namespaces. I am dropping it, but I still need to confirm that nothing this file uses depended on it. In the sibling files I also have to handle fully qualified EvvaVik.Interfaces.ValueChangedEventArgs references, the Strings resources and the ComplexListItem calls that use the UiValueConverter named argument. After that, a full build is the real check.